The level camera class names itself every time it reads its own static interface margins and offset. That ties the code to the class name. It gets in the way of renaming or reorganising the camera utilities alongside related changes in other files. The class should read its own members without the name, and the computed camera sizes and offsets must stay exactly as they are.

Right now `LevelCamera` builds `InterfaceSize` and `Offset` from `LevelCamera.Interface`. The property that adjusts for the UI reads `LevelCamera.Offset.x` or `.y`, depending on whether `mCamera.aspect` is below 1. Each reference points back to the containing class, so nothing is gained by the name. It only ties the code to the current identifier, which the wider work touches. I'll drop the qualifier and use `Interface` and `Offset` directly. C# resolves these to the same static fields, so the behaviour is the same. Static initialisers still run in textual order, and `Interface` is declared before the two fields that depend on it.

The one risk is name lookup. A local, parameter or instance member named `Offset` or `Interface` would take precedence over the static. I need to confirm that nothing in the class, including the `mInterface` field and the locals in that property, shadows those names. A test should check that `InterfaceSize` still comes out as (300, 300) and `Offset` as (-30, 30). It should also check that the UI adjustment gives the same result for aspect ratios both below and at or above 1.